The layer mapping only records which AutoCAD layer each studio layer goes to. It has no place to store the layer's type, which the drawing exporter's grid lets users set. That choice is lost on save and reload. It should be kept in the mapping file with the rest of the mapping.

LayerMapping is an XML-serializable class. It raises OnPropertyChanged from its setters and loads itself through an XmlSerializer over an XmlReader. The exporter grid binds to these properties. So any per-layer value that should survive a save has to be a serialized property on this class, and the AutoCAD layer type is missing. I'm adding a string property named AutoCadLayerType, marked with XmlAttributeAttribute so it is written as an attribute, like the other mapping fields probably are. Its setter raises OnPropertyChanged("AutoCadLayerType") so the grid refreshes. I'm using a plain string rather than an enum: an unknown or missing value then deserializes without failing. Older mapping files without the attribute should load with the property left null.

The exporter grid needs a column bound to the new property. The code that writes layers to AutoCAD probably has to read it and handle a null or empty value. A test should round-trip a mapping with a layer type set through Save and Deserialize and get the value back. It should also load an old file without the attribute and check the value is null.